The AppViewModel code for Marketplace share candidates and 591 portal inventory refers to enum members by names that no longer match the domain model. It filters group posts by a cancelled state, excludes an "unpublished marketing" template, and checks for a generic 591 portal. The other AppViewModel partials disagree with each other about which template is excluded. This code needs to use the current model vocabulary: deleted posts, the Land template, and the Sale591 portal. Then it builds again, and the share and 591 features behave the same way as the rest of the view model.

Today, the Marketplace share-candidate builder works in three steps. It collects the ledger's group posts, minus those in `PostState.Cancelled`, into a lookup keyed by property id. It takes the enabled property ids from `PropertyAutomation`. It then keeps only enabled properties whose template is not `PropertyTemplate.UnpublishedMarketing`. Separately, `Show591Inventory` returns false unless `PortalTarget` is `PropertyPortal.Portal591` and the trimmed, lowercased `PortalAccount` equals the account alias. `Require591Alias` throws its "這個入口用來連接 591" message when the target is not `Portal591`. The sibling partials are moving to `Sale591`, `PropertyTemplate.Land`, `ActionKind.Publish`, `SocialJobState.Verified` and `PortalDraftState.Submitted`/`NeedsReview`. This file would then either stop compiling or compare against members that mean something different.

The fix is to follow the model's current names and not to invent local aliases. The post filter becomes `PostState.Deleted`, so only deleted posts drop out of the per-property lookup and every other state still counts. The template exclusion becomes `PropertyTemplate.Land`. This matters beyond naming. The other partials exclude `LandBuilding` when counting `EnabledPropertyCount` and `Sale` when bulk-enabling, and both of those become `Land` too. Lining all of them up means the share candidates, the enabled count, and bulk enable agree on which properties the automation skips. Both 591 guards become `PropertyPortal.Sale591`, the same value the bind and backfill paths check.

The rest of the method stays as it is. That includes the `accountRemaining` indexing that assumes an entry for every account, the Facebook-hold exclusion, the reconciliation filter on memberships, and the per-draft `MarketplaceListings` query. `Show591Inventory` still throws first when broker ids differ, before it looks at the target at all. One point still needs a look: whether any property previously tagged with the old template or post state now maps to something else in stored data. If it does, a migration elsewhere has to carry it, because this code only compares enum values.

Tests should pin down four things. Share candidates exclude Land-template properties and ignore only deleted posts in the post lookup. `Show591Inventory` returns false for a non-Sale591 target or a mismatched alias, and throws on a broker mismatch. `Require591Alias` throws its message unless the target is `Sale591`.